Item registration gets the item types backwards. When an inventory item is added or updated, its inventory category, package type and unit of measure come back empty. A PPE item with no asset type goes through, and any asset type it did have is cleared. Each type should keep the fields that belong to it and be refused when a field it needs is missing.

Tariffs for an item also come out empty even when its levy has splits. The levy's splits should produce charge lines to the split's GL account. Stock and asset reports depend on both.

The add and update paths for item registers project the DTO into an `ItemRegisterBindingModel` and validate it. Before validating, they fill the fields that do not apply to the item's type with throwaway Guids, so the required-field rules pass for both kinds of item. After validating, they set the same fields on the DTO back to null. The comment above that block says exactly this. The code does the opposite. When `ItemType` is `Inventory`, it fills and then nulls the three inventory fields: `InventoryCategoryId`, `InventoryPackageTypeId` and `InventoryUnitOfMeasureId`. When it is `PPE`, it fills and then nulls `AssetTypeId`.

So every inventory item is saved without its category, package type and unit of measure. A PPE item always passes the asset-type check because a placeholder Guid is put there, and then its real asset type is wiped. The same inverted block appears four times: the force and reset steps in the add path, and again in the update path. I have to swap the branches in all four places. In each, `PPE` should get placeholders for the inventory fields and have them nulled afterwards, and `Inventory` should get a placeholder `AssetTypeId` that is nulled afterwards. I considered adding a separate binding model per item type, or conditional validation rules, but the placeholder approach already exists and is documented. Keeping it and fixing the mapping is the smallest change that matches the stated intent.

The tariff computation has a separate bug. Inside the loop over the item's levies, once a non-zero interest is found, it calls `_levyAppService.FindLevySplits(item.Id, serviceHeader)`. Here `item` is the item-register-levy link, so its own `Id` never matches any split's levy. The lookup therefore returns nothing and no tariff lines are produced. The key it should pass is `item.LevyId`. I don't expect other callers to depend on the wrong key, but I will check the other `FindLevySplits` call sites.

The `ProjectedAs` extension is now reached through `Application.MainBoundedContext.DTO.Extensions` rather than `DTO.TypeAdapter`. This file's using directive has to follow, as do other services such as the morgue module's. A new inventory service partial already uses the new namespace.

On edge cases: an item whose `ItemType` is neither `Inventory` nor `PPE` still falls through both branches untouched, as it does today. The reset step mutates the incoming DTO after validation, so a caller who reuses the DTO will see those fields nulled. That was already true, only for the wrong fields. Locked levies should still be skipped in tariffs, and interest of zero still adds no entries.

Tests should cover three things. First, an inventory item that is added can be found again by code with its `InventoryCategoryId` intact and `AssetTypeId` null. Second, a PPE item with no asset type is refused with a message mentioning `AssetTypeId`. Third, a levy with two equal splits attached alongside a locked levy produces tariff lines only for the splits. Each line should carry the split's GL account as the credit account and the supplied debit account, with the amounts the test expects, which are 13 each.